On a machine with a comma-decimal culture, such as Italian, a scan in the map screen with sub-receivers active does not store its data properly. The measurement thread takes the system culture, and the SQL written for sub-receiver events, decoded cells and channel powers ends up with commas where decimal points belong. Scans need to store their decoded cells, the sweep's channel powers and each sub-receiver's CP whatever the regional settings are. A test should cover this under a comma culture.

The insert statements are built by string concatenation. Today the GPS seconds (LatitudeSEC, LongitudeSEC) in the tblEventi insert are written with a plain ToString. The CP (tinfo.LEV with "0.00") and the BER (ber with "0.000") in the tblMisurazioni insert are also formatted in the current culture. Under it-IT those values print as something like "12,34". Inside a VALUES list a comma splits one number into two, so the column count no longer matches or the values shift. Because the measurement thread gets the system culture, a sub-receiver event written from that thread fails on Italian machines while it passes on an English one.

I want to pass CultureInfo.InvariantCulture to those specific ToString calls instead of changing the thread's culture. Setting the culture globally would also change what the UI shows, and the SQL should be independent of the display. Parameterised queries would be the cleaner long-term fix, but they would mean rewriting a large insert with 32 neighbour columns. The other numbers in these statements are probably integers and so culture-neutral, but freq and the later tblMisurazioni and tblMisurazioniSub inserts still need a look for doubles. I also need to update the comment that says numbers are written in the current culture.

The test sets CultureInfo.DefaultThreadCurrentCulture to it-IT so that newly started threads, the measurement thread included, pick up a comma culture. It activates two sub-receivers, clicks the plan and waits until IDlastEvento goes below zero. It then checks that tblMisurazioni holds rows with lac > 0 (decoded cells) and with lac = 0 (channel powers), and exactly two tblMisurazioniSub rows. It restores the default culture and the isActive flags in a finally block so other tests are not affected.